The SSH connection status enum in the UI layer clashes with the names the rest of the code now uses. Other code refers to a dropped session as `SshConnectionState.ConnectionLost`, and it expects the state enum to be defined once, alongside the connection service. Today this file declares its own copy with a `Lost` member, so the pieces neither agree nor build together. One shared definition with consistent naming is wanted.

This file currently declares `SshConnectionState` itself in `Allalin.UI`, with members Disconnected, Connecting, Connected, Disconnecting, Failed and Lost. The record `SshConnectionStatus` is defined here too, and its `CanConnect` checks for `Lost`. Meanwhile the tunnel manager tests `status.State is SshConnectionState.ConnectionLost`, and nearby code is moving to shared names such as `ErrorReason.NetworkFailure`/`NotFound` and `SshForwardFailure.PortInUse`. The names are being aligned across layers, and the UI-local enum is now a duplicate with an outdated member name. I'll delete the local declaration and rely on the shared one, which presumably has `ConnectionLost`. I'll also change `CanConnect` to test `ConnectionLost`.

I'm not renaming `Lost` locally, because keeping a second enum would leave two types to keep in step. I still need to check that the shared enum is reachable from this namespace, probably through an existing using or the same namespace, and that it has the same members. Numeric values matter only if something persists or casts them, so that deserves a look. `IsBusy` still refers to Connecting and Disconnecting, which must exist in the shared enum. A test should pin down that `CanConnect` is true for Disconnected, Failed and ConnectionLost and false for the other states.